Text in an RPS such as "Consulta &amp; retorno &lt;30 dias&gt;" comes back corrupted in the returned NFSe. Today the whole SOAP response is HTML-decoded. That turns the escaped inner reply (the 4rIss reply in Saida, the Siap reply in outputXML) into markup, but it also unescapes ampersands and angle brackets inside ordinary text values. Those characters should survive round-trip, so the NFSe matches what was sent.

Right now both response paths in this service assign ResponseEnvelope as HttpUtility.HtmlDecode of the raw body. That is a blunt instrument. It is meant to unwrap the provider's reply, which arrives as escaped XML inside a text element. It also decodes every entity in the envelope, so a discriminação carrying &amp; or &lt; becomes a bare & or <, and the resulting XML is wrong. My plan is to load the response into an XmlDocument with PreserveWhitespace, so formatting is kept. I only touch text nodes whose normalized content starts with '<', replacing the parent's InnerXml with the text's value. Setting InnerXml parses the fragment within the parent's namespace context, and everything else keeps its escaping. I take a ToList snapshot first because the replacement mutates the tree. If the body is not well-formed XML (an HTML error page, say), I fall back to the old HtmlDecode so behaviour there is unchanged.

The same decoding exists in the shared-kernel ServiceSoap, its async sibling, and the other Domain service, so those need the same treatment. The Dratarel callers currently HtmlDecode ResponseContentBody a second time, and that would undo the fix. They should write the body as-is. The test should send an RPS with &amp; and &lt;…&gt; through Sistema4rIss, Siap and Fiorilli and check the NFSe comes back with the same text.